The entrance-page code and the code around it read awkwardly. It has single-use temporaries like `popped`, redundant casts such as `(IEnumerable<IDevice>)l`, and generic names. I want it tidied so the logic is easier to follow, with no change in behaviour.

In the entrance page's navigation handler, `e.Page` is first copied into an `object popped` that is used only in the `is EntrancePage` test. The device-matching closure casts `l`, a `List<IDevice>`, to `IEnumerable<IDevice>` before calling `Enumerable.Any`. Neither step does anything. The list already converts implicitly. The pattern test on `e.Page` behaves the same as the test on the copy, since the value is read once either way. So I inline the temporary and drop the cast. I leave the `StopReconnect` call and the field-clearing after it alone.

The related files get the same treatment. That means inlining temporaries, dropping casts that add nothing, and giving names like `ff` meaningful ones. Because the change is purely cosmetic, the check is that it compiles and behaves identically. The entrance page should still stop reconnecting when it is popped, and `Any` should still match on `lastGuid`. No new tests are needed; existing navigation and reconnect behaviour should pass unchanged.